In the lobby, once the user drags the meeting list (right touchpad pressed, or the middle mouse button on PC), the meetings in it stay unpressable after letting go. Meetings inside the list's visible area should take presses again after release, or the lobby is unusable after any scroll.

While the list is dragged, each meeting's buttonCollider is switched off so that no press lands during the drag. After release, the list's periodic check is meant to switch the colliders back on: CheckColliderBoundary compares buttonCollider.bounds with the visible boundary's bounds. But a disabled collider reports empty bounds, so the Contains test on own.min and own.max fails and the collider stays off. Once dragged, a meeting can never come back. I turn the button's collider on just before reading its bounds, then set its final state from the comparison. This is simpler than computing the extent from the transform or caching bounds from before the drag. The collider is only on briefly inside the same call, and the same comparison still turns off meetings that lie partly outside the area.

The test has to cover the whole cycle. It holds the middle mouse button, runs one frame, and asserts the meeting's buttonCollider is disabled. Then it releases and waits, within a bound, until the collider is enabled again. The wait has to be long enough for the list's once-a-second check. The test harness probably needs a way to simulate the mouse button too; that still needs a look.